The firms window edits owners and their measuring places directly in two grids. You add through the empty row at the end, a changed row saves itself, and Delete removes. This works differently from the inspectors' window, and it is easy to save half-typed rows by accident. It is also fragile on Mono, where the grid rebuilds its columns when it binds on showing. I want each list to work like the inspectors' window: search, plus add, edit and delete that go through a small form and ask before deleting. Changes must survive closing and reopening the window, and hidden id columns must stay hidden.

Right now OdswiezFirmy loads DajFirmy into a DataTable, attaches firmy_RowChanged and binds it to dataGridFirmy. OdswiezMiejsca does the same for places with miejsca_RowChanged. Places are made read-only and non-addable while no saved firm is selected. So saving is driven by DataRow change events. Every committed change of a row is a database write. A new firm has no id until its row commits, and UstawKolumny runs once right after binding. On Mono the grid builds its columns again when it binds as the form shows, so the headers and the hidden WLAk_1_ID column may not stick. Pola reads its values from a DataRow.

My plan is to follow the inspectors' window rather than patch the row-event approach. The grids become read-only with AllowUserToAddRows and AllowUserToDeleteRows off, and I add buttons to add, edit and delete each list. Add and edit open a dialog, frmDaneFirmy. It builds a labelled text box for every visible column of the grid, so it needs no separate field list. It fills the boxes from the row being edited, and OK stays disabled until the first field (the name) has text. Pola then reads from that dialog instead of a DataRow. The add-place button is enabled only when IdFirmy is at least 0, which replaces the ReadOnly and AllowUserToAddRows toggles. I move UstawKolumny into DataBindingComplete handlers for both grids so it runs after every bind, including Mono's rebind on showing. Delete asks for confirmation with Yes, and deleting an owner removes its places as well.

There are edge cases. The dialog turns every cell into text with Value.ToString(). A DBNull cell gives an empty string, but a null Value would throw, so I still need to check what the data source returns. The designer has to declare and wire the six buttons and the DataBindingComplete events. The language file probably needs entries for the button captions, the "Dodaj" and "Edytuj" titles, and OK and Anuluj. The old RowChanged handlers go away.

The test should drive the window the way a user would. It adds "Firma A" and "Firma B" and the places "Hala" and "Biuro" through the answered dialogs. It checks that editing opens with "Firma A" filled in and sets its NIP to "123". Then it deletes one place and the second firm after answering Yes. After reopening the window, it checks that one firm remains with NIP "123", that WLAk_1_ID is hidden, and that only "Biuro" is left among the places.